The Android security service stores its hashing object in a private field named `algh`. The name is a cryptic abbreviation that makes the class harder to read and maintain. It should have a clear, descriptive name, with no change in how access codes are hashed or checked.

Today `AndroidSecurityService` keeps a `HashAlgorithm` in a private field called `algh`. The constructor fills it with `SHA1.Create()`, and `Hash` calls `ComputeHash` on the UTF-8 bytes of the access code, then turns the result back into a string with the same encoding. The only problem is the name. `algh` looks like a typo or shorthand, and a reader has to check its declaration to know what it holds. Renaming it to `hashAlgorithm` makes the field read the same way as its type and as the `Hash` method that uses it. I am keeping the algorithm, the encoding and the method signatures exactly as they are.

Because the field is private, the rename stays inside this class. The constructor and `Hash` are the uses I know of. Any other references in the file still need a check before I build, but a missed one would fail to compile rather than misbehave. A test should confirm that behaviour is unchanged: for a given access code, `Hash` returns the same value as before, and storing and checking an access code still succeeds.